The landing page editor in Components.Tools does not build cleanly. Other code expects a plain asynchronous "save" and a "export the current page as HTML" entry point on the component. Neither exists under the names it calls. Saving and exporting should be reachable there, behaving exactly like the existing save and HTML export.

The component already knows how to save and export: SaveIsal takes a boolean and ExportHtml produces the page HTML. What is missing are entry points with the task-style names the callers use. Those callers are probably AI-side code or an interface from Rennedex.PowerTools.Ai.Abstractions, which is why I import that namespace here. I add thin Task-returning wrappers, SaveAsync forwarding to SaveIsal(false) and ExportCurrentPageHtmlAsync forwarding to ExportHtml(). Renaming the existing methods would break the markup and handlers that already bind to them. Duplicating their bodies would let the two paths drift apart.

I still need to confirm what the false argument to SaveIsal means. The wrapper must match the behaviour of the ordinary save button, not some variant of it. I also need to check whether the abstraction expects these members to be public or to implement an interface; if so, their visibility will need another look. The same pass clears stale usings across the other partial files so the project compiles. A test should pin down two things. The first is that calling the save wrapper produces the same saved state as the normal save path. The second is that the export wrapper returns or emits the same HTML as ExportHtml for a sample page.